Quote lines need a tax and a sale price from the catalogue entry. Today the catalogue record only carries its name and inventory code, and there is no way to list or look up catalogue entries. Quote creation needs both to fill in prices and taxes.

Today cat_catalogo holds only a_str_catalogo and a_str_catalogo_codigo, plus the tipoCatalogo lookup. The quote work needs the tax each entry is charged and its default sale price. The test setup describes catalogue 1 as Filtro with INV-1, tax 19 % and price 30. So I add a_int_id_impuesto, pointing at gen_impuesto, whose a_dbl_valor is the rate in percent. I also add a_dbl_precioVenta as a double. Probably the tablaBase mapping fills fields by name, but I'll confirm those column names exist in the schema script. Entries without a tax, like Mantenimiento (INV-2), would come back as 0 for the id, so callers have to cope with a missing tax.

To find entries by code I add a static f_dttcat_catalogos that wraps f_dtt_consultar on "cat_catalogo". It follows the same pattern as the new gen_impuesto, gen_bodega and equ_equipo readers, so callers filter by catalogo_codigo the same way everywhere. I'm not adding a dedicated lookup-by-code method. Tests should check that a quote line picks up price 30 and the 19 % tax from INV-1.